The comparator class and its ActionType are spelled with a look-alike non-Latin letter in place of the "a", so typing or searching for "Comparator" does not find them. The name should use plain Latin letters everywhere it appears, so the code can be typed, searched and read without surprises.

Today the switch over d.ActionType tests the cases Compаrator.ActionType.Undefined, Insert and Delete. The type name only looks like "Comparator": one of its letters is a non-Latin character that renders the same. It compiles only because every reference uses the same odd character. The same spelling appears in ComparatorReport, in the ReportItem.ActionType property, in the code that builds Add and Delete items, in the command handlers, and in test comments and helpers. I will rename the class to the plain Latin spelling and update every reference, including the constructor. I will not add a using alias or a second, correctly spelled type that forwards to the old one. That would keep the hidden character in the codebase, and the same confusion would return.

Behaviour does not change. The switch cases still map Undefined and Insert to the same branch, and Delete still removes a matching item from rsvData. Anything that refers to the type by its text name, such as reflection, XAML or resource keys, probably needs a look, because the compiler will not catch it. The tests reach a private field by name ("options"), which is not part of the rename. To confirm the work, I want a clean build with the tests passing, and a search of the sources that finds no non-ASCII character left in this identifier.